Tree items in the editor's tile browser get reused as the list scrolls or expands. A row that once showed a tile keeps acting like that tile. Clicking a category row can still change the current tile, and a tile row's icon can stay hidden. Each row should only ever act and look like the item it shows now.

In OnItemDataBinding, the TileAssetData branch adds data.SelectItemAsset to the presenter's Toggle.onValueChanged. Nothing ever removes it. Presenters are reused, so a presenter that showed a tile and is then bound to a category still carries the old listener. Toggling that category row then calls SelectItemAsset for the stale tile. Rebinding tile to tile also stacks listeners. I'll clear the runtime listeners with RemoveAllListeners at the top of the method, before any branch runs. That covers every kind of item, without tracking which delegate the presenter held before. Persistent listeners set on the prefab probably aren't affected, but that still needs a look.

The icon has a similar problem. The tile branch sets the sprite but never the color. If the category path makes the icon transparent, a reused presenter keeps that, so the tile branch should reset img.color to Color.white.

The test should bind a tile, then a category, to one presenter. It should check the icon alpha is 0, and that toggling leaves Player.CurrentTile unchanged. It should then rebind the tile and check alpha is 1 and that toggling selects WoodFloorTile.